The migrator's startup file still pulls in a pile of old Finkit namespaces: WebSockets, debugging, utilities, network, settings, extensions, database initialization and log events. The startup-service abstraction now lives under the Oblatix shared namespace. The migrator should build against that and depend only on what it actually uses, so it no longer drags in dead service dependencies.

This file's using block still imports many Finkit.ManicTime namespaces, among them Push.Common.WebSockets, Shared.Debugging, Shared.Utilities, Shared.Network, Shared.Settings, Extensions and the Finkit StartupServices. It also imports ManicTime.Client.Win.Documents.Common, Shared.Storage.Databases.Initialization and the LogEvents migrator namespace. The startup-service contract the migration code implements is now IStartupService from Oblatix.ManicTime.Shared.StartupServices. The new MigrationStartupService partials and DatabaseInitializationService already reference that namespace. Schema creation now sits in its own service, which probably explains why this file no longer needs the initialization namespace.

I'll replace the Finkit StartupServices import with the Oblatix one and drop the imports nothing here uses anymore. I'll keep Autofac, Newtonsoft.Json, the ChangeLogs namespace and the migrator's own command namespaces. I still need to check that nothing left in the file relies on types from the dropped namespaces, such as logging events or settings helpers. The test is simply that the project compiles. It also needs to register the startup services and run a migration end to end.